Window IDs and position slots misbehave. When the auto-assigned window ID counter wraps past 255, a window can be given ID 0, which is meant to request auto-assignment. Opening a window into a slot whose previous window was destroyed on the Unity side tries to close a dead object. Both cases need to be handled cleanly.

When id is 0, the allocator pre-increments the byte LargestWindowID and skips anything already in _windows or _resevedIDs. The counter wraps from 255 to 0, and 0 is neither open nor reserved, so the loop happily returns 0. Since 0 means "assign one for me," handing it out as a real ID is wrong. I'll add localID == 0 to the loop condition so the wrap steps over it, and update the comment to say so. The loop still spins forever if every nonzero ID is taken. That limit is unchanged and worth a separate look.

For slots, both open paths check _windowSlots.ContainsKey and then call Close on the stored window. If that window is a UnityEngine.Object that has been destroyed, the key is still there but the object compares equal to null through Unity's overloaded ==. So I'll fetch it with TryGetValue and only close it when it isn't a destroyed Unity object. The "is UnityEngine.Object" pattern is needed because a plain reference null check on the interface type would miss the destroyed state. The stale entry is probably overwritten later when the new window is assigned to the slot, but I should confirm that. Tests should cover wrapping past 255 never yielding 0, and opening into a slot whose occupant was destroyed not throwing.